Across the view models, the activation override takes its CompositeDisposable under the vague name `obj`. Readers have to work out that it is the bag collecting subscriptions that end on deactivation. Give it a descriptive name consistently in every override, including ProjektowanieSzablonuViewModel, so the intent is clear.

In ProjektowanieSzablonuViewModel, HandleActivationCommon takes a CompositeDisposable called `obj`. It passes that to the base method and ties the WhenAnyValue(x => x.Typ) subscription to UstawMetaTagi to it with DisposeWith. The name says nothing about the parameter's role. Other view models overriding the same method (TabViewModel, KodKreskowyElementViewModel, PoleTekstoweElementViewModel and more) use the same `obj` name, so I am renaming it to `disposables` everywhere at once instead of only here. A single file changed alone would leave the codebase inconsistent.

This is a pure rename. The base call, the subscription and its disposal stay the same, so nothing about behaviour changes. The base class's own parameter name probably ought to match as well, which still needs a look. Doc comments that mention `obj`, such as the one in PoleTekstoweElementViewModel, have to be updated too. No new test is needed. The existing build and tests passing is enough.